The project does not build. In the company data class, every lookup that turns an address country into its display text or its filing code calls the shared helpers by names that do not resolve. This affects the registered office, SAIL, officer service and residential addresses, and the country-details routine. Similar name-resolution errors appear in several other files. We need the class to compile again, with exactly the same country values reaching the annual-return and officer records. Nothing else about address handling or REG/OTH classification should change.

Country conversion in this class goes through two helper calls on General.Helpers. One is CountryText, which gives a display name. The other is CountryCode, which takes the country's ToString and gives a code. The parameterless fill uses CountryText for both RO_Country and SAIL_Country. The other overload uses CountryCode for RO_Country and keeps CountryText for SAIL_Country. In most officer blocks, the service address is compared against FormatRegisteredOffice, but the secretary block compares it against RegisteredOfficeAddress directly. When it matches, CountryCode of the address Item is compared with CountryCode of the registered office country to decide between "REG" and "OTH". Residential country comes from CountryCode, falling back to "UNDEF". The country-details routine also calls CountryCode when its input is an AddressBaseTypeCountry.

The compiler rejects all of these calls, because General.Helpers has no members named CountryText or CountryCode. The members it does expose are probably get_CountryText and get_CountryCode. Those look like accessor-style names, possibly parameterized properties, and I still need to look at how they are declared. The other files show the same kind of breakage. One calls CountryText unqualified and needs the same rename. Others hit different resolution errors: General_SelectedClient qualified wrongly, Left needing Microsoft.VisualBasic, @true instead of an escaped [true], a function name used as an array, and validation classes referenced under the wrong namespace.

I could add CountryText and CountryCode wrappers to Helpers so the existing call sites resolve. However, that creates two names for one lookup inside a shared module. The other file that calls CountryText would then also have two spellings to choose from. Pointing every call site at the names that already exist keeps Helpers untouched and fixes this file and that one the same way. If get_ turns out to be a property accessor rather than a plain method, calling it by that name may still be awkward, so I'll check the declaration before settling on this.

Behaviour has to be preserved exactly. The only edit is the member name, so the arguments stay as they are. Every ToString call, every Nothing check and every "UNDEF" fallback stays too. The asymmetry stays: RO_Country is text in one overload and a code in the other, and SAIL_Country is always text. The Select Case Not Nothing blocks and the And in the home-nations Case are also left alone, since this work is about resolution only. The REG comparison still calls the code lookup on both sides, so c and the registered office code come from the same function.

There are no other CountryText or CountryCode call sites in this class. I'll search the rest of the project for remaining unqualified or qualified uses, starting with the change-details writer that sets CountryOfResidence. The non-country fixes in the other files are needed for the build to go through but are independent of this class.

A test should first confirm the solution compiles. Beyond that, it should check that the parameterless fill writes country text into RO_Country and SAIL_Country. It should check that the other overload writes a code into RO_Country and text into SAIL_Country. An officer whose service address equals the registered office and shares its country should come out "REG", and a non-matching one should come out "OTH". A residential address with a Nothing Item should give "UNDEF". The country-details routine should return a code for an AddressBaseTypeCountry input and "UNDEF" for Nothing.